At the end of the expired-card test, the stored cards are fetched twice: once to count card numbers and again to check the balance. Each fetch is a separate backend read, so the two assertions may check different snapshots. The test should fetch once and check both facts against it.

Right now the test finishes by calling Cards(app) inside the Assert.Equal that counts "cardNumber" occurrences. It then calls Cards(app) again for the Assert.Contains on "\"balance\":50". Cards probably goes out to the backend each time. That makes the lookup run twice, and the two checks may not describe the same state. If the first assertion fails, nothing says whether the second call would have returned something else. I want both assertions to read a single result, so I'll store it in a local, cards, and check the count and the balance against that one string.

The assertions themselves stay the same: the count is 2, and the "\"balance\":50" substring is still looked for. The notification preferences test has the same habit, calling Member(app, 1001)["data"] twice. I'll give it one local for the data node there too, so the two tests follow the same pattern.